When a loot roll opens, the Need/Greed/Pass window should say who started the roll and use the server's display name as its title, in the rarity colour for magic items. Today the client reads those fields as an item name and a chest name, so players never learn who started it.

OnOpen reads the roll packet in a fixed order: roll id, a string, the starter's uid, another string, the time left, then the item bytes. It names the two strings itemName and chestName and passes them to RollWindow.Show in that role. The window I'm building takes a starter name and a display string instead. It puts display in the title, coloured by the Epic Loot rarity when the item is magic, and writes "X started this roll." under it. So OnOpen has to take the first string as the starter's name and the second as the display. The read order stays the same, because the packet layout does not change. The server side probably has to write the starter's name and the display text into those same slots, and I still need to check that.

The starter check stays as it is: a uid of 0 never matches ZNet.GetUID(), so no one is marked as starter. Show turns a null display into an empty title. A null item, from an unknown prefab, still gets the name and the buttons. A test should feed OnOpen a packet with a known starter name and display. It should then check the window's title and starter line, that IsStarter follows the uid, and that the reads stay in step with the server's writes.